Comments in the baseline comparison code still talk about "od" and "oe", names that don't match the fields the code uses, which are originX and endX. Readers have to guess what the comments mean. The comments should use the real field names so the ordering and gap logic are easy to check.

In this file, baseline_cmp returns 1 when other.baseline.originX is greater than unit.baseline.originX, so units sort by originX in descending order. baseline_dist returns other.baseline.originX minus unit.baseline.endX. The comments above both methods say "od" and "oe" instead. That leaves a reader to work out that od means originX and oe means endX, and the worked example ("oe 50 and od 53 give 3") only makes sense once that mapping is known. The code is right. Only the wording is stale.

I'll rename the terms in place and keep everything else the same. The example numbers stay, and so does the note that overlapping units give a negative value, because the subtraction really can go negative. Behaviour doesn't change, so there is nothing new for a test to pin down. The quadrant-based baseline_cmp elsewhere has the same "od" wording and should get the same rename. I should also search for any other leftover uses of those abbreviations.